Pressing keys or the execute button while a queued spell list is still running interferes with that run: new orders can be added or a second execution can start partway through. Input should be ignored until the running list has finished and cleared.

Today `PerformInput` handles every `RiseInputEvent` at all times. Execute triggers `ExecuteOrders`, and any other input is queued. `ExecuteOrders` is an async void that walks `_orderList` with a foreach, hands each order to `_playerController.PerformInput`, and yields between steps. Because it yields, more input can arrive mid-loop. A queued input would add to the list being enumerated, which probably breaks the iteration. A second execute would start another loop over the same list. Either way, `ClearOrderLists` at the end can drop orders the player never saw run.

I'll keep a flag on the component that is set when `ExecuteOrders` starts and cleared after `ClearOrderLists`. `PerformInput` returns early while the flag is set, before the execute check, so both queuing and re-execution are blocked. I considered iterating over a snapshot of the list instead, but orders queued mid-run would then be wiped by the clear anyway, so ignoring input is the honest behaviour. The movement component needs a matching guard so a step in progress is not overridden. A test should execute the queue, then execute again once idle, and check that the player ends one tile over and does not move further.